In the city shop, the goods on offer can be dragged straight into the inventory for free, and the Sell button for the sell list does nothing. A shop is supposed to trade for gold. Clicking a good should ask whether to buy it. Confirming should charge its price and add one to the inventory. If the inventory is full, the player should be told so and keep their gold. Opening the shop should place it beside the inventory, so that items can be dragged into the sell list. Sell should offer to sell the whole list for gold, and should ask nothing when the list is empty.

Right now PanelBuy only gathers its shop Items and the sell list's Content. The shop slots are ordinary draggable Items, so dropping one on an inventory slot simply moves the good over with no payment. The "Sell" button has no listener. Show is the base behaviour, so the inventory does not appear next to the shop, and dragging items into SellViewport is awkward. The missing piece is a trade step between the shop and the player's gold.

In the panel's setup I'll mark each shop Item with IsDraggable = false and wire "Sell" to onSell. Item's click handler already runs on every click, so I'll add a check there: if the clicked Item sits under PanelBuy's "Shop", it calls AskBuy. I prefer that to a separate click handler on the shop, which would duplicate Item's own click logic. AskBuy puts up PanelQuestion with QuestionBuy and the type name. On Yes, Buy checks two things before touching anything. If gold is below the price, it returns silently. If PanelInventory.CanAddItem fails, it shows PanelInfo with InventoryIsFull. Only after both checks does it take the gold and add one item, so a refusal leaves gold and inventory unchanged. onSell returns at once on an empty list. Otherwise it asks SellAllQuestion, and on Yes pays price × count for each sell Item and removes it. Removal goes through Destroy, so the list's children are probably only gone on the next frame.

The overridden Show puts the shop at (-270, -10) and the inventory beside it at (320, -10). In the test scene builder, PanelBuy needs a labelled "Sell" button. PanelInventory also has to be created after PanelBuy, so the black screen stays behind the panels it opens beside.

The tests should pin down several things. A dragged good leaves the slot empty. A click shows the price and the buy question. Buying at 40 takes 50 down to 10, and a second buy with too little gold leaves a single potion in slot 0. With six full slots a buy is refused with InventoryIsFull and the gold stays at 50. Pressing Sell on an empty list shows no question. Selling 4 corn and 2 orc skins pays 4·15 + 2·25, and the content is empty after a step.